The infantry camp in a player's city currently offers no working way to recruit reserve troops. Tapping the camp and choosing its recruit function should open a recruit panel. That panel should suggest a batch size that grows with the camp's level. Confirming it should start a timed recruitment on the server, charge crop per recruit, and record how many troops are in training. While a recruitment is running, the camp's menu should offer a cancel option in place of recruiting again. Players rely on this to build up reserves, so it needs to work from end to end.

The city test class already drives the UI through RunningGame. It taps buildings to open the BuildFunctionPanel, clicks entries addressed as Func_id_index, and checks server state directly. The upgrade and free taxation flows are covered that way. Recruiting reserves at the infantry camp has no coverage, and I need the server and UI pieces in place before a test can pass. The server city's Recruits list needs entries with Type, Count, Start and End. ServerWorld needs constants for the batch size per level, the seconds per recruit and the crop cost per recruit. There also has to be a recruit panel under UICamera with an input field, a confirm button and a close button.

The camp sits at chunk 3 and has type 2 in the recruit records, and its building is Build_2_1. Before recruiting, its menu should show the recruit function as Func_5 and no Func_14 entry. Once a recruit record exists, the menu should swap the recruit entry for Func_14, the cancel. I'm making the menu depend on server recruit state rather than adding a separate flag, so the two can't drift apart. The default batch is RECRUIT_BATCH_PER_LEVEL times the camp's level. This way the suggested amount scales with the building, and the test doesn't hardcode a number.

The test should pin down several things. The panel's input field shows the batch value. After confirming, a recruit of type 2 appears within a bounded number of frames. Its Count equals the batch, and End minus Start equals RECRUIT_SECONDS times the batch. Crop, which is resource 1, drops by exactly RECRUIT_COST times the batch. After that, reopening the camp menu shows the cancel entry and no recruit entry, and closing the function panel through its background removes it from the tree.

There is one edge case. The recruit panel may or may not close itself after confirming, so the test closes it only if it's still in the tree. I also wait a few frames before reopening the menu so the client picks up the new recruit state. The panel prefab name and the close path still need a check against whatever the client actually instantiates.